On the vehicle details page, Department and Vehicle Type can only be picked from existing entries, so a department or type that isn't listed yet can't be entered there. Users want to type a new name, have it saved with the vehicle, and see it offered next time.

Both boxes are DropDownList in the designer, so nothing can be typed. `field_Changed` hangs off `SelectedIndexChanged`. The `SelectedDepartment` and `SelectedVehicleType` getters build a `PickListItem` from `DataComboBox.SelectedId`, which gives -1 when no row is selected. Making the boxes DropDown and wiring `TextChanged` instead lets typing mark the form dirty, but a typed name still reads as -1. The fill-up control's brand, fuel grade and state boxes need the same behaviour, so I want one shared helper in `DataComboBox` rather than per-form code. It takes the combo and its pick list id: 5 for departments and 4 for vehicle types here, and 1, 2 and 3 on the fill-up side. It returns the existing id when one is selected, and -1 when the trimmed text is empty.

Otherwise it saves a new `PickListValues` row and returns its id. The catch is that saving fires the pick-list change event, and the presenter probably reloads every list, wiping what the other boxes hold. So I record the text of each sibling combo first and restore it afterwards. I also clear the box being read, since the presenter reads it again during the reload. Tests should save two vehicles with "Fleet" typed and assert one department row that both vehicles reference. They should also check that a brand typed beside a new state survives the reload.